TXDBGrid has no class-reference (metaclass) entry of its own. Code that creates grids polymorphically through their class reference, such as streaming or designer instantiation with an owner, cannot yield a real TXDBGrid. The descendant should register properly so a TXDBGrid comes back from such construction.

TXCustomDBGrid now carries a nested TClass descendant. It records TXCustomDBGrid's type handle, and its virtual Create(AOwner) falls back to Activator.CreateInstance on InstanceType. TXDBGrid has only its constructor that takes an owner and passes it to base(AOwner). It has no metaclass of its own, so class-reference construction probably resolves to the parent's metaclass. That creates the wrong type or goes through reflection. I want TXDBGrid to have its own nested metaclass that derives from the parent's. It sets FInstanceTypeHandle to typeof(TXDBGrid) and points FClassParent at the parent's static singleton, so ancestry walks work. Create is overridden to call new TXDBGrid(AOwner) directly instead of using Activator. I hide the static singleton with new, matching the pattern used for TXDBPrintColumnsDialog. A test should check that Create on this metaclass returns a TXDBGrid with the given owner. It should also check that the class parent is the TXCustomDBGrid metaclass instance.